The VCR rule places its frame on the rail face beside the column, but the origin's height along the column is not pinned to the column's foot. The frame should start from the bottom of the column, at z = 0, so rails and the dependent parts begin at the base instead of some arbitrary point along the column.

The test TestVcr check on a column with rails ("Z17016") currently pins only the origin's y offset (ColumnWidth / 2 + 85), the frame's Y axis pointing along global Z, the rail key "NR_Z170" and the supporting column profile HEB200. Nothing constrains origin.z, so the rule can set out from any point on the column's axis and still pass. I want the origin to sit at the column's foot. That probably means the frame construction in the VCR rule, in another file, must take the column's start point rather than whatever reference it uses now, and that code still needs a look.

In the test I rename the fact so it says "from the column's foot" and add a check that Frame.Origin.z equals 0 to six decimal places. Since ColumnWithRails places the column at 0, its foot should be at z = 0. The existing y and axis checks stay as they are, so the offset onto the rail face and the vertical direction are still covered.